The fine-tune palette code no longer builds against the current CorrectionType and UserLevel enums: members like Exif and Beginner are gone. The plugin palette should compile again and still show its plugin's view, so the FineTune palettes work.

Right now this palette reports CorrectionType.Exif from its CorrectionType property. When the plugin supplies a view, it builds its RollupUniqueId with CorrectionType.Exif and UserLevel.Beginner. Neither member exists in the enums any more, and sibling palettes hit the same problem with UI, Histogram, UserDefined, Simple and Standard. The enum has no obvious replacement for Exif. Picking an unrelated named member would give this palette a misleading category, so I return default(CorrectionType) instead. UserLevel.BasicUser replaces Beginner, matching what the other palettes now pass.

One edge case: default(CorrectionType) is now shared by several palettes. Rollup IDs probably stay distinct through the CorrectionID of plugin GUID plus type name, but anything that keys or filters on CorrectionType alone still needs a look. The null-view path, which adds no rollup, is unchanged. A test should check both: a non-null view gives one rollup with BasicUser, and a null view leaves the panel empty.